The "商品总折扣" line on the BELDATIX report shows the wrong discount. It is worked out from an intermediate amount instead of the bill total that the report prints, so the shown tenths don't match the printed totals. The discount should come from the bill total.

Right now, in the else branch, the total discount is calcAmount * 10 / totalPrice. It is formatted with "#.#" and followed by "折", then passed as the "折扣信息" report parameter. The figure the report prints as the total is held in strTotalAmount. calcAmount is probably some other running or partial value, so the ratio drifts away from what the reader sees on the bill. I'll compute the ratio from decimal.Parse(strTotalAmount) so the discount and the printed total come from the same value. Reusing calcAmount would keep the mismatch. I'll also update the comment so the example talks about the bill total rather than calcAmount.

There are edge cases to check. strTotalAmount has to hold a plain number that decimal.Parse accepts under the current culture. I still need to look at how it is built, for example whether it has currency symbols or thousands separators. If the total is zero, "#.#" gives an empty string, and that stays as it is. totalPrice being zero is probably guarded in the branch above. A test should check that a total of 80 against a totalPrice of 100 gives "8折", and that 7.26 shows as "7.3".